This instrument driver source file does not compile against the current project. It imports a namespace that is no longer there, names an EDM mode by a constant that InstrumentsInterface.EdmModes no longer defines, and reads and writes the target ID through an unclearly named member, `age`. It should build cleanly so the SCS900 application can connect to instruments and measure again.

The file brings in Brimeto.SCS900.Driver.CommonBase, which probably no longer resolves, so I drop that using. The EDM switch branches on InstrumentsInterface.EdmModes.IM_EDM_MODE_FAST_TRACK. It needs the tracking member of the enum, which is TRACKING. That branch turns the laser pointer on in DR mode when it is off and the connection reports laser capability, and that behaviour stays as it is. I change only the case label. In the prism/target setup, when useDR is true the code reads the target ID from `this.age`, and otherwise it writes to it. I point both accesses at m_iTargetId, the field the sibling file's GetCurrentTargetId now returns.

Renaming the field is better than adding an alias. Keeping two names for one state invites the two to drift apart. I still need to search the rest of the class and its partial files for any other use of `age`. A test should check that setting a target ID in non-DR mode and then asking for it in DR mode returns the same value, and that tracking mode in DR turns the laser pointer on.